Fingerprint enrolment through this terminal SDK does not really work. Starting an enrolment only checks that the user exists, cancelling does nothing on the device, and finger-press and enrolment-result events never reach the SDK's subscribers. I want enrolment to actually start and cancel on the terminal, with progress and results reported through the existing finger-feature and enroll-finger events, so that callers can drive and watch enrolment.

Right now `StartEnroll` returns true whenever we are connected and `conn.FindUser(pin)` finds someone. It never tells the terminal to begin, and it ignores `fingerIndex`. `CancelOperation` just returns `IsConnected`. The only connection event we subscribe to is `Punched`, so `OnFingerFeature` and `OnEnrollFinger` never fire for this device. I plan to call `conn.BeginEnroll(pin, fingerIndex)` and `conn.CancelEnroll()`. I also plan to forward the connection's `FingerPressed(score)` and `Enrolled(pin, finger, result, length)` events to the existing SDK events. This depends on those members existing on the connection class, which changes alongside this and still needs a look. `flag` stays unused.

I follow the same unsubscribe-then-subscribe pattern used for `Punched` in connect, so reconnecting does not attach the handlers twice. `Disconnect` has to detach all three handlers inside the null check, before `conn` is cleared. `CancelOperation` now returns false when not connected and true otherwise. Tests should check that handlers are not duplicated after two connects, that the events stop after disconnect, and that the values passed to `BeginEnroll` and the event arguments arrive unchanged.